Importing a shared puzzle from Facebook can fail, or stop with an error, when the graph returns the puzzle's "from" field as an object with id and name rather than a plain string. The creator's id should be pulled out either way, so shared levels load and get marked correctly.

Right now the graphRequest callback for a puzzleId casts puzzle["from"] straight to string and passes it to MarkLevel. The Graph API usually sends "from" as an object holding id and name, so that cast throws inside the callback and the import never reaches PlayerPrefs. It also fails if "from" is missing while "level" is there. I'd rather not keep the direct indexer with a try/catch around it. I'll read "from" with TryGetValue, and if it comes back as a Dictionary<string, object>, I'll replace it with its "id" entry. Then I pass the result to MarkLevel using `as string`. That covers the plain-string form, the object form, and the missing case, where MarkLevel gets null.

I still need to check that MarkLevel copes with a null creator. A test should cover all three shapes of "from", and should confirm that a puzzle without "level" still logs the warning.